The scene-building code adds controllers through a `Make.Add<T>(obj)` helper that does nothing beyond what Unity's own `AddComponent<T>()` already does. Every reader has to look the helper up to learn that. Please drop this indirection across the scene builders and attach components the standard way, so the code reads like ordinary Unity code. Keep the objects, names, positions and field wiring exactly as they are now.

Here the main-menu builder calls `Make.Add<MainController>(ui)`. It uses the same helper for the play and show/hide buttons built from the `Buttons` table, and for the `DevController` instances made from `devButtons`. The sibling builders use it too: friends/tommies, stage list, options and buy. Meanwhile those same files call `AddComponent` directly in other places, such as on `BoardController`, so two idioms sit side by side for the same operation. I'll write `obj.AddComponent<T>()` everywhere, chaining it onto `Make.Obj(...)` where the object was created inline. That keeps each line about as short as before and needs no extra locals.

One edge case is the ternary that picks between `PlayButtonController` and `ShowHideButtonController`. Both branches still have to produce something assignable to `PlayButtonController`. That works only if `ShowHideButtonController` derives from it, which the existing assignment already relies on. Once no caller is left, `Make.Add` can probably be deleted, but I'll search the whole project for remaining uses first. The surest check is that each built scene keeps the same hierarchy and the same component on each object, with fields such as `sceneName`, `addHidePosit` and `mode` still set.